The routine that installs SQL Express via Setup.exe is hard to read and easy to break. A bool is named `exitCode` but actually means "install succeeded". The real numeric code lives in `iexitCode`. A separate `ok` holds the inverse of success. `setupDir` is computed and never used. Anyone reading the final check has to untangle a double negation to see when the connection wait runs. I want the same behaviour (same messages, same return value, same connection wait) expressed with names that say what they mean, and the small formatting slip in the argument string tidied.

Today the background task sets a bool called `exitCode` to true when the setup process ends with 0 or 3010, and stores the raw code in the int `iexitCode`, which starts at -1. Afterwards `ok` is set to `!exitCode`, and the error box is shown if `ok` is true or if `WaitForConnectionAsync` fails. So `ok` really means "failed", and the method returns `exitCode`, which means "succeeded". The logic is correct, but every name points the wrong way.

I rename the bool to `succeeded` and the int to `exitCode`, drop `ok`, and write the condition directly as `!succeeded || !await WaitForConnectionAsync(...)`. This is logically identical to the old `ok || ...`. The short-circuit still skips the connection wait when the install failed and still runs it on success. I also considered keeping `ok` with a corrected meaning, but a second variable that only mirrors the first adds nothing. `setupDir` goes away because nothing reads it. The summary message keeps its two ternaries, now reading `succeeded` and `exitCode != 3010`. The spacing in `StringTable.StringEntry130()` gets fixed.

Edge cases stay as they were. When the process cannot be started, `succeeded` is false and `exitCode` stays -1, so the summary takes the non-3010 branch and the connection wait is skipped. I still need to check that the exception handler inside the task leaves `succeeded` false rather than touching any of the renamed variables. A test should pin down three things. Exit codes 0 and 3010 return true, and any other code returns false. The 3010 text appears only for 3010. The connection wait runs only after success. The loop-variable rename from `i2` to `i` in the port-parsing code elsewhere is the same kind of naming cleanup and should not change behaviour.